The payment form's amount field accepts text that isn't a number. Entries like "abc" or "12x" get through instead of being refused. Only an empty field or exactly "0" is caught today. Any non-numeric entry should bring up the "Enter a valid value" message and be reset to the amount still owed, so bad input never becomes a payment.

The check on Txt_payment tests IsNumeric(Val(Txt_payment.Text)). Val always returns a Double, even for garbage: it reads leading digits and yields 0 when there are none. So the IsNumeric test is always True, its negation is always False, and that branch only fires for "" or "0". Text like "abc" or "12x" falls through and is probably taken as Val's result further on. The comment above the branch even describes only empty and "0", which matches what the code does rather than what was meant.

The fix is to run IsNumeric on the raw string instead of on Val's result, and to widen the comment to cover non-numbers. I keep the existing empty and "0" checks and the reset and message path as they are. A test should confirm that "abc", "12x", "", and "0" each show the message, while a valid amount like "12.50" passes. Inputs such as "0.00" or " 0" still pass this check, so downstream handling of zero amounts probably deserves a look.